When the licence extension panel is shown, then another panel is shown, and then the extension panel is shown again, its list of limit rows grows with a duplicate set each time. Showing the panel again should leave exactly one row per limit.

InitializePanel in LicenseExtensionPanel runs on every show, not only the first. It walks this.limits and adds a row to codesPanel for each limit, with y starting at 0. Nothing removes the rows from an earlier show, so after the form switches to another panel and back, codesPanel holds the old rows plus new ones stacked at the same positions. I could guard the build so it only runs once, but the limits or the licence context may differ between shows. Clearing codesPanel.Controls before the loop rebuilds the rows fresh each time and keeps y starting from 0 correct. I'll leave a comment saying why the clear is there. I should probably check whether the old row controls need disposing, not only removing.

The test pins this down through the form. It puts a SecureLicense holding a single UseLimit into the form's LicenseContext and shows the panel. It notes the codesPanel child count, shows a LicenseValidationDialog, then shows the panel again. The count must be the same as after the first show.